The VIP level and progress helpers in VipHandler are hard to read because their local variables have meaningless names like num, num2, num3 and num4. Anyone changing the VIP point thresholds or the old dollar-based level calculation has to work out what each temporary holds before touching anything. Please rename these locals to say what they represent, and drop single-use temporaries where returning the expression directly is clearer. Behaviour must not change: the same inputs must give the same levels, points and progress fractions, and no public signatures should change.

The progress method divides GetPointsEarnedThisLevel by GetTotalPointsToEarnThisLevel(level), both held in floats called num and num2. GetPointsEarnedThisLevel looks up the VIP level for the given points, takes the required points of the previous index (or 0 at level 0) as the start of the level, and returns the points above that, never below zero. GetTotalPointsToEarnThisLevel subtracts that same start value from the threshold at the current index. GetVIPLevelOld adds 1.99 dollars when the "player_got_free_item" pref is set, rounds up with Mathf.Ceil, and counts how many "dollars_required" entries that total meets. GetVIPLevel counts configuration entries whose "req_points" the points meet, stopping at the first one they miss. All of it works; the trouble is only that most locals are a numbered num, so the meaning has to be rebuilt each time.

I'll name by role. The repeated "previous index's required points or zero" becomes levelStartPoints in both point methods, since it is the same concept in each. In the progress method the two floats become pointsEarned and pointsToEarn. In GetVIPLevelOld they become freeItemDollars, totalDollars, dollars for the rounded value, and level for the counter. GetVIPLevel gets points and level. Where a value is built only to be returned on the next line, I return the expression directly.

I could pull the shared level-start lookup into its own helper, but that adds a member and shifts structure in what should be a naming cleanup. Keeping the change to local names keeps it easy to review and means every call site stays as it is.

The edge cases come from code I leave alone, and the key point is not to disturb it. The int-to-float conversions in the progress method must stay, so the division is still floating-point and not integer division. The Mathf.Max clamp, the level > 0 and vIPLevel > 0 guards, the -1 defaults, the Ceil rounding and the break on the first threshold missed all stay exactly as they are. The early return of 1f at the top of the progress method is untouched. No other file needs to change, because only locals are renamed.

A test should pin the current behaviour. Cover GetVIPLevel at points just below, exactly at, and above a threshold. Cover GetPointsEarnedThisLevel and GetTotalPointsToEarnThisLevel at level 0 and at a higher level. Check that the progress fraction is fractional and not truncated. For GetVIPLevelOld, compare results with the free-item pref set and unset, including a purchase total that Ceil pushes over a dollar threshold.